Decal and car discount lookups only use the low byte of the id. An id above 255 wraps around, so 257 matches the entry for 1, and a decal with id 300 never finds its own discount. Lookups should match the whole id, so that every item shows its real sale.

Right now the decal lookup casts decalID to byte and then to short before it checks and indexes decalItems, and the car lookup does the same with carID against carItems. A comment in the code even says this wrap is expected. The dictionaries are keyed by short, so the byte cast throws information away. A large id either misses or, worse, picks up some other item's discount. The fix is to cast straight to short in both lookups, as the key type asks, and to drop the misleading comment. I don't see any reason for the byte step beyond the stated wrap.

Ids that are 255 or lower behave the same as before. Ids past the short range would still truncate, but short is the key type, so I leave that as it is. The test should set up a decal discount with id 300 through the logon discount info and then assert that FindDecalItem(300) returns a Discount of 0.5.